After a wire study has been calculated, clearing or replacing it leaves "print all" still offering the old wire report. This happens through 全解除, the unit switch, the rope master's 保存, or 登録データ使用's 選択, when 計算 is not run again. Print all should offer nothing and say that nothing is calculated, as it already does after 新規.

In RikakuMain, three places wipe the wire tables with valueClear on WireSyu, WireFuku and WireEi. One works on MyData and two on ComData.MyData, and they cover paths such as the all-clear, the unit change and the return from FrmWireMainte. None of them touches the print module's calculated-flag for WIRE, so it stays True from the last 計算. Print all trusts that flag, which is probably why it still offers a report for data that no longer exists. RikakuSansyo has the same gap: it reloads the dataset with ReadXml and also leaves both flags set. The fix is to call PINF_setCalcFin(calcType.WIRE, False) right after each clearing. I could make print all check whether the tables are empty instead, but the flag is the existing contract and 新規 already resets it. RikakuSansyo replaces the whole study, so it should reset SHITU as well as WIRE.

For the test, I'll turn the 新規 Fact in ReportTests into a Theory with one case per path. Each case sets the flags to True first, so it mimics a prior 計算, then drives the path and asserts that no FrmAllPrint is offered. To reach RikakuSansyo through the menu, FromRikakuMenu and OnMain need to become Friend.